The run and boundary location getters in GlobalData, from GetLegOneRunLocation through GetOffBoundaryLocation, each store a random value in a one-off local (tempY or tempX) that is used only to set a field on TempCoordinates on the very next line. Repeated across a dozen near-identical methods, this noise makes them harder to read and compare. I want these methods tidied so each random coordinate is assigned directly. Behaviour must not change: the same ranges, the same axis per method, and the same sequence of Random calls.

Each of these getters follows the same pattern. It copies a stored coordinate into the static TempCoordinates and draws a float from Random.Range with method-specific bounds. For the Leg and Off methods this goes on the y axis, and for the St methods on the x axis. It then computes ScreenHeight and ScreenWidth from the camera and scales TempCoordinates.y by ScreenHeight over AnimCamScaleFactor.y. The random draw goes into a local named tempY or tempX, and that local is used once, on the next line, to set the field. Nothing else reads it.

There is no bug here. The locals are redundant, and across twelve copies they make it harder to see at a glance which axis each method randomises and with which bounds. Folding each draw straight into the field assignment leaves one line per method that says both at once, which is what a reader scanning these getters needs.

I could go further and pull the shared body into a helper that takes the base coordinate, the bounds and the axis. That would remove a lot of duplication, but it changes the structure of every method and risks subtly reordering work. It also goes beyond a readability pass, so I'm leaving that for a separate decision. The narrower edit keeps each method's shape intact, which makes it easy to confirm that nothing else moved.

Edge cases come down to preserving semantics exactly. The float overload of Random.Range must stay a float overload. Every literal keeps its f suffix, so none of them falls onto the integer overload with its exclusive upper bound. The comment in GetLegOneRunLocation about the inclusive ends still holds, because the call is unchanged. Call order is also unchanged: each method still makes exactly one Random.Range call, at the same point, before the camera maths. Any seeded sequence therefore produces identical locations. The asymmetric bounds, such as those in the Off methods and GetLegBoundaryLocation, have to be copied digit for digit, and the axis must not be swapped between the x-randomising St methods and the rest.

The same tidy-up is worth making in the nearby small redundancies. In GameController, the TargetScore assignment in the EXTREME branch has a stray empty statement after it. In TiltWindow.Update, mouseX and mouseY are computed with the same expressions as halfWidth and halfHeight, so the offsets can subtract halfWidth and halfHeight directly and give identical dx and dy. None of these touch behaviour. Beyond these, I don't need to change any callers, since every signature and return value stays as it is.

For verification, a test should seed Unity's random state, call each getter with a fixed camera setup (orthographicSize and aspect), and record the returned vectors. Repeating the same runs after the edit should give identical results. It should also check that every returned randomised component, after scaling, lies within the method's bounds scaled the same way, with the ends included. For TiltWindow, the pointer at the screen centre should give zero offsets, and the corners should clamp to plus or minus one.